In right-to-left layout, the schedule control's client area overlaps the vertical scrollbar. The area starts at the bar's right edge, but its width is not reduced. Separately, a ThemedAreas value that comes from a scheme ends up serialized into designer code as if the user had set it. The client area should fit beside the bar, and only explicitly set ThemedAreas values should be serialized.

When the vertical scrollbar is visible and the control is in left-to-right layout, the client rectangle is narrowed by verticalScroll.Width. In right-to-left layout only rect.X moves to verticalScroll.Bounds.Right, and the width stays full. The area then runs past the right edge by the bar's width. The fix is to subtract the width in the right-to-left branch too, keeping both branches explicit instead of hoisting the subtraction out. A test should check that in right-to-left the rectangle's right edge equals the control's client right edge. The sibling control needs the same adjustment.

ShouldSerializeThemedAreas compares the ThemedAreas property, which probably resolves through the active scheme. That makes a scheme-supplied value look user-set. Comparing the backing field themedAreas against ThemedArea.All fixes this. ResetThemedAreas still needs a look to confirm it resets that same field. A test should pin that applying a scheme alone leaves ShouldSerializeThemedAreas false.